Interlock vehicles carry the Bluetooth module, but the account summary only looks up the module's serial for SSI vehicles. An interlock account therefore reaches the app with no module serial, and Bluetooth sync works only if a test pretends the vehicle is SSI. The lookup should apply to interlock accounts. I also want end-to-end proof of the flow customers actually use: buy a time extension, start the offered sync from the payment confirmation screen, and see the module's bundles reach the server and the module pick up the lockout date the extension moved.

Today the domain service fetches unit associations and takes the first Bluetooth unit's serial only when the device type is `DeviceType.SSI`. It does this in two places: in `MapAccountSummaryDto`, and in the loop that fills each item of the account list. The seed Honda is an interlock vehicle, so it gets no serial. The end-to-end tests hide this by building `Phone` with a store tweak that sets the Honda's `DeviceType` to 7. That makes the tests pass against a configuration real interlock customers never have. The fix is to check `DeviceType.IID` in both places and drop the override from `SignIn`, so the tests run against the seed as it is. I'll also update the comment beside the LROM check so it names the IID check. It still holds that both checks rely on the mapping copying `DeviceType` unchanged.

Changing the check instead of keeping the test override matters because the override is the whole problem: it shows the app works for a device type that isn't the one on the vehicle. I could check for both SSI and IID. But the Bluetooth unit belongs to the interlock, and I'd rather not guess at SSI behaviour the tests no longer exercise.

The new test syncs a second time per run, which exposes shared state. `BluetoothModuleApi.Devices` is static, and a sync in an earlier test probably leaves the module without its bundles. So `SignIn` should swap the single `ModuleDevice` for a fresh one with the same `DeviceId` and `SerialNumber`, so every test starts from an unsynced module. `StartSync` is currently hard-wired to `bareConfigInstallDevice_Button`. It should take the entry button as a parameter, defaulting to that one, so the payment confirmation's `next_steps_action_button` can open the same wizard without duplicating the agreement steps.

The new test signs in, taps make-payment, picks a time extension option, reviews, completes the payment, and waits for `PaymentConfirmationActivity`. From there it runs the sync and waits for "BLE sync successful". It should then check two things. First, the server's account has exactly two `ModuleBundles`. Second, the module's `LockoutDate` parses to the same instant as the account's `LockoutDate`. That second check pins that the module received the date after the extension moved it, not a stale one.